Boletos cannot be issued for customers whose CEP begins with zero, such as many São Paulo addresses. The system shows "CEP DO CLIENTE INVÁLIDO !!!" (error 38) even though the address is valid. When the check does pass, the payer CEP sent with the boleto can also lose its leading zero. Numeric CEP prefixes should keep their five digits so these customers can be billed normally.

The CEP prefix `A1785CMCEPCod` is numeric. Today it becomes text through `StringUtil.Str((decimal)..., 5, 0)`, which right-aligns the number in five characters using spaces, and then `StringUtil.Trim`, which removes those spaces. A prefix stored as 1234, meaning "01234", therefore turns into "1234". Its length is 4, so the `< 5` check in executePrivate rejects it with error 38. The same expression builds `gxTpr_Pagador.gxTpr_Cep`. The comment there expects a five-digit prefix plus a suffix of at least three characters, such as "12345" and "678" giving "12345678". A leading-zero CEP would come out one digit short.

I'll format with `ToString("D5")` in both places so the prefix is zero-padded to five digits. I keep the surrounding `Trim` and length check as they are. I could have kept `Str` and left-padded with zeros afterwards, but one standard format string is simpler and keeps the two spots identical. This probably depends on `A1785CMCEPCod` being an integral type, which I still need to confirm. One side effect needs a look: a prefix of 0 now becomes "00000" and passes the length check, where it used to fail, so empty CEPs may need their own guard. A test should give prefix 1234 with suffix "567" and check that no error 38 is raised and the payer CEP is "01234567". A normal five-digit prefix should still produce the same value as before.